The service fee VAT rate is written as a literal 20 in several places: the VAT extraction in the totals calculation and the VatRate on the service-fee receipt line. These copies can drift apart. Every place that handles service-fee VAT should take its rate from one shared source of truth.

Right now the totals code calls ExtractVatFromInclusiveAmount with a literal 20m. It does this on both paths. The first is the single fee computed from ServiceFeeSettings.Value against subtotal minus discountAmt. The second is the per-row loop that sums ComputeGridRowServiceFee and skips rows with a fee of zero or less. Separately, the code that builds the service-fee receipt line sets VatRate = 20m. So the same number lives in at least three places. If someone changes one of them, the VAT shown in totals will no longer match the VAT on the fiscal line.

ServiceFeeCalculator already owns the fee math, so it is the natural home for the rate. I'll expose ServiceFeeCalculator.VatRatePercent there and point all three sites at it. A per-call-site setting would just recreate the duplication. The value stays 20, so behaviour should not change. Other literal 20m VAT uses that relate to the service fee probably still need a look. A test should check that serviceFeeVat equals the VAT extracted at the shared rate on both the single-fee and per-row paths. It should also check that the service-fee line's VatRate matches that same rate.